The UpdateCheckResult values are being renamed to clearer names: the "new version available" state becomes NewerVersionAvailable, and the "this is the latest version" state becomes UsingMostRecentVersion. The update view model still refers to the old names and must follow the rename so the add-in keeps building and update checks keep behaving the same.

CheckForUpdatesAsync awaits UpdateChecker.CheckForNewVersionAsync and branches on the first item of the returned tuple. When the result says a newer version exists, it takes result.Item2.CurrentVersion and builds the new-version availability state. When the result says the installed version is the latest, it sets LatestVersion to a new AddinVersionViewModel and logs it. Both comparisons use enum member names that are being renamed, so this code stops compiling until it is updated. The fix is a straight rename of the two references. It should be semantic only, so the branch logic and any other result values stay exactly as they are.

Other places probably reference these members too, such as the checker itself, tests, and any resource keys or switch statements. Those still need a search to find. Existing tests for the view model should still pass with the new names. They should confirm that each result value reaches the same branch it reached before.